In the history page's column-chooser handler, a local variable is named DialogDisplayOptions, exactly like its DevExpress type. This makes the code confusing to read and breaks the usual camelCase naming for locals. Rename it so the code reads clearly, with the column chooser behaving exactly as it does now.

Inside the try block, the handler builds a DevExpress.Blazor.DialogDisplayOptions from a System.Drawing.Point. It gets the point by passing args.MouseEventArgs.ScreenX and ScreenY through Convert.ToInt32, then hands the options to HistoryGrid.ShowColumnChooser. The local is called DialogDisplayOptions. That would compile even if the type were not fully qualified. It looks like a type reference at the call site, even though it would not clash with an unqualified use of the type later. I am renaming it to displayOptions and leaving the expression and the call as they are. The shorter name is enough because the local's scope is tiny.

The existing comment about Convert.ToInt32 rounding ties to even still describes the conversion, so it stays. The exception handling stays too. The rename is local, so no other code needs to change. There is no change in behavior to test. A quick check that the column chooser still opens at the click position is enough.